Two result decoders in the API compatibility layer read a native struct from Pmcxi.rcvBuffer. They take a raw pointer into that managed array without pinning it, so the GC can move the array before the struct is read. This can intermittently corrupt the set-XID-from-key "existing xbot" flags and the per-mover scan status. The reads should always see the bytes actually received.

In both places the code gets Pmcxi.DataBufPtr from Marshal.UnsafeAddrOfPinnedArrayElement(Pmcxi.rcvBuffer, 16). It then calls Marshal.PtrToStructure on that pointer to build TM4ASetXIDFromKeyResult_116 or TM4AGetAllMoverScanStatus_116. UnsafeAddrOfPinnedArrayElement assumes the caller has already pinned the array, and nothing here does that. A compacting GC between taking the address and reading the struct can relocate rcvBuffer. The read then pulls from stale or reused memory, which shows up as wrong isExistingXbot or scanStatus values, or rarely as an access violation. The fix is to allocate a pinned GCHandle on rcvBuffer before the address is taken and free it right after PtrToStructure returns.

A `fixed` block would need unsafe code. I could also copy the bytes into a separately pinned buffer or switch to MemoryMarshal, but a GCHandle keeps the existing Marshal-based pattern and the smallest footprint. The handle only needs to live until PtrToStructure returns, because the struct is copied out into a managed value and the LINQ Take/Select runs on that copy. Pmcxi.DataBufPtr still holds the address after the handle is freed. Other code that reuses it would need its own pin, and other UnsafeAddrOfPinnedArrayElement call sites in the file probably need the same treatment, so those still need a look. Wrapping each handle in try/finally would guarantee Free runs if PtrToStructure throws. A test should decode a known buffer while forcing GC.Collect under allocation pressure and check the resulting bool arrays.